Looking up assessment data for a testing session fails when the candidate list is empty. The query then gets an empty "in ()" clause, which SQL Server rejects as a syntax error. The lookup should return no rows instead of throwing, because an empty candidate set is a normal case.

The query string nests several subselects. The innermost one filters CBT_TR_SESSIONS by [TESTING]=@TESTING and by [CREATE_ACCOUNT] in a list. That list is built by SQLHelper.FormatParamsToString(candidates) and concatenated straight into the SQL. When candidates is empty, the helper probably returns an empty string. The statement then contains "in ()", which is invalid T-SQL, so the command fails at execution rather than matching nothing.

The smallest fix is to put "null" inside the parentheses when candidates has no elements. "[CREATE_ACCOUNT] in (null)" is valid and never true, so the whole chain yields no rows. I could return early with an empty result instead, but that means knowing this method's return shape and duplicating that logic. The inline substitute keeps the single query path. Any() needs System.Linq, which the file probably already imports.

A test should run the method with an empty candidate collection and assert that it gives an empty result without throwing. A second test should check that a non-empty list still filters as before.